Records read from the database come back empty. The routine that copies a data row into one of our structures returns the structure with its fields unchanged, so stored settings, text Booleans such as "True" and colours never reach the program. Loading a record should fill every field that has a matching, non-null column, and leave fields without a column as they are.

RecordToStructure takes the structure as an Object, walks StoredFields, converts each column value and calls f.SetValue(udt, ...), then returns udt. The conversions look right, but the writes are lost. In VB, passing an Object variable that holds a boxed structure makes the compiler call GetObjectValue, which hands over a fresh copy of the box. SetValue fills that copy, and the function returns the untouched original. If I keep the box in a ValueType variable instead, VB passes the reference straight through, so SetValue changes the box I return. Making the parameter ByRef would not help, because the copy happens at the SetValue call, not at the function's parameter.

The same Object-then-SetValue-then-CType pattern appears in the designer options code for udtCount, udtStyle and udtStyleText, so I switch those locals to ValueType as well. The cast to ValueType fails if someone passes a class instance, which is acceptable because callers pass structures. A test should load a Settings table that has only some columns and a text Boolean. It should check that OpenPE, Units and the derived metric units are filled, and that fields with no column keep their defaults.